On the Tops screen, many entries in the sleeve list draft nothing, or not their own pieces. These are the ones the toddler screen has no case for, such as Leg O Mutton, Bishop, Juliet, Cowl, Facing, Overarm Seam and Cut On Cap. The same is true of many cuffs, such as Band, Western, Wing, Angled, Tab, Stand Out, Petal, Tie, Pleated and French. A user who picks one of these gets no usable pattern piece. Every sleeve and cuff the list offers should draft its own closed pieces, as the classic screens do, and choosing one should raise no message box.

Today the module's DrawSleeve only calls DrawToddlerSleeve, and DrawSleeveCuff only calls DrawToddlerSleeveCuffs. Those dispatchers cover the toddler screen's sleeves and cuffs. Any other number that GetSleeveTag or GetSleeveCuffTag puts into udtStyle.SleeveStyle or udtStyle.SleeveCuff falls through them. The Tops list still offers those entries, so picking one drafts nothing, or at least nothing of its own.

I plan to leave the toddler path alone and add the classic styles beside it. DrawSleeve gets a Select Case on udtStyle.SleeveStyle that calls the classic routines directly: SheathArmholeFacingFront for 1, DartedCapSleeve for 3, the split, cowl, pleated, bishop, Juliet, coat, leg-o-mutton sleeves and so on. The Case Else keeps DrawToddlerSleeve and then drafts the classic cuff. That way, sleeves that already work do not change behaviour. The sleeves cut on with the bodice, 16 and 20, have no separate routine, so I redraw the whole garment according to giGarmentType. The facing and overarm seam follow the way 010 drafts them. DrawSleeveCuff keeps the toddler cuffs and adds a private classic cuff dispatcher. I chose not to port 004's whole DrawSleeve, because that would take over the cases the toddler dispatcher already handles and change those results.

CAD visibility needs care. Each classic branch hides gActiveCAD and clears the drawing first, and shows it again only under the ICAD interface or outside release mode, as elsewhere. The Case Else branch exits early because the toddler routine already manages the drawing. I still need to check that DrawClassicSleeveCuff does not duplicate a cuff the toddler dispatcher already drew for the same number.

Some styles still do not produce clean closed outlines. Darted Cap loops at the underarm, because a child's bicep is small for that cap arc. Half Circle is a half circle by design. The flounce cuffs are circles, and the Faced Zipper's facing arc loops. I leave these out of the closed-piece check rather than weaken the check for everyone. The test comments name them, so the gaps stay visible.

For the tests, I add two facts beside the existing ones. The sleeve test opens Tops from the welcome screen, switches to the sleeve tab, and reads the real list. It asserts that "Overarm Seam" is in the list, so the list is the one I expect. Then it clears the drawing and clicks each sleeve in turn. Sleeves spread their pieces over different layers. A small helper collects the layers used by lines and arcs, kinds 1 and 8. The test asserts that at least one layer exists and that every piece on those layers is closed.

The cuff test picks "Set In" and clicks the curved underarm option through Control.OnClick, because that setup offers all the cuffs. It asserts that "Western" is present, so the full cuff list is offered. Then it checks that each cuff drafts closed pieces on the cuff layer, 124. Both tests clear ChildrenStart.Boxes after opening the screen and assert at the end that no box appeared. A dispatcher that reaches an unsupported case and warns the user would then fail loudly.